Several names in the payment worker and its neighbouring code say nothing about what they hold, or say the wrong thing. Examples are single letters like `l`, `d` and `x`, a Spanish `adentro`, generic `aux` threads and `key` for a start offset. The certificate callback `AcceptAllCertifications` is worse: it accepts only certificates with no SSL policy errors, so its name is misleading. This slows review of a payment path where mistakes are costly. Every such identifier should have a name that states its purpose. Behaviour must stay exactly the same, and comments should use the new names.

The certificate callback only returns true when `sslPolicyErrors == SslPolicyErrors.None`, yet it is called `AcceptAllCertifications`. Anyone reading the call site would assume validation is off. I'll rename it to `AcceptValidCertificates`. A second class carries a callback with the same name, and it should get the same rename. Wherever these methods are handed to a `RemoteCertificateValidationCallback` also still needs a look, so the references stay in step.

The payment thread's polling loop uses two latches, `l` and `adentro`. Library state 1 sets the first latch, clears the second and writes ActionType 1. State 2 sets the second and writes ActionType 2. The EMV switch and the hardware reset both clear the first latch. The comment already explains this with the 1,1,2,2,1 example, but it has to refer back to `l` each time. I'll call them `cardMirrored` and `autoMirrored` and update the comment text. I am renaming only, so every condition and assignment keeps its current order. That includes `autoMirrored = false` inside the state-1 branch and the move of ActionType to 200 before the reset.

Other locals in `WorkerThread` get renamed the same way. `d` holds the refund date, so it becomes `date`, and the parsed `DateTime f` becomes `parsed`. The `aux` threads become `collectThread` for ActionType 51 and `stopThread` for 52 and 68. The two `stopThread` declarations sit in separate braced case blocks, as `aux` did, so they don't collide. In `handleCSWSCallback`, `key` is the offset where a depth-0 object begins, so it becomes `start`, and `l` becomes `length`. The substring `json.Substring(start, pos - start)` keeps the same arithmetic and still includes the closing brace.

Some renames reach other files. The static counter `FileOut.x` becomes `startId`, used in the "WO: Start. Id:" log line. The rename removes the overlap with the `for (int x...)` loop inside `FileOut.Write`. That method's `debug` parameter shadows the field of the same name, so it becomes `level`. The comparison `this.debug >= level` then reads plainly. `MainWindow.m` becomes `MainWindow.instance`, so `MainWindow` itself and every `register(MainWindow.m.WOperation, ...)` call, including the one in the connection code, must change together. I'll also tidy nearby locals in those files: `msmRet`, the keepalive `ns`, `section2` and `exchange2`. The last of these is safe as `exchange` because it is a local and does not hide `ObjThreadSafe.exchange`, which is always written with its class prefix.

I considered going further, for example pulling the latch logic into its own type or replacing the magic ActionType numbers with constants. That would change structure in a payment loop, and I want this step to be a pure rename that reviewers can check by reading the names. Anything else belongs in a separate change. A global search-and-replace on `l`, `d` or `x` is not an option either, because it would hit unrelated identifiers. Each rename has to be scoped to its own declaration.

No behaviour should change, so tests should pin down the current behaviour before and after. The certificate callback should return true only for `SslPolicyErrors.None`. `handleCSWSCallback` should split concatenated and nested JSON objects into whole tokens, and should prepend a brace when the text does not start with one. A "dd-MM-yyyy HH:mm:ss" date should reach `refund` with slashes, while other forms and null pass through unchanged. The start Id should increase on each start. A build that compiles cleanly across all files is the main check that no old name is left.